Asking for feature flags without naming a group returns an empty list today, so a client calling the features endpoint with no group gets nothing useful back. When no group name is given, the call should return the features of every configured group. Requests that name a group should keep their current case-insensitive filtering.

The provider builds `groupConfig` by keeping only the entries whose `GroupName.Equals(groupName, StringComparison.InvariantCultureIgnoreCase)` holds. When `groupName` is null, that comparison is never true, so nothing matches. The LaunchDarkly SDK keys, the flag states and the resulting list then all come out empty. I want null to mean "no filter."

The simplest fix is to short-circuit the `Where` with `groupName == null ||` and add a comment that states this meaning. One alternative is the static `string.Equals`, but with a null argument it would only match entries whose own group name is null, which is not the meaning I want. Another is to loop over the groups at the caller, but that would repeat the LaunchDarkly lookups per group. With the short-circuit, the rest of the pipeline stays as it is: distinct non-blank SDK keys, one `AllFlagsState` per key. A side benefit is that entries with a null `GroupName` are no longer dereferenced when no group is asked for. I also drop the unused `LaunchDarkly.Wrappers` import.

A test should pin down two things. First, a signed-in request for features with no group returns OK. Second, a null group yields features from several groups, while a named group still filters case-insensitively.